The faction window's response handling duplicates the chat room's. Both windows keep their own private copy of the same check, which shows the server's failure message as a fly-label and returns false when the response code isn't OK. Two copies can drift apart, so one faction screen could report errors differently from another. I want a single shared check used by both faction windows. The behaviour users see should stay exactly as it is today.

Today FactionUI has a private IsOK(TEResponse). It compares responseCode against TEResponseCode.OK, and on failure it calls TEPublicFunc.AddFlySpriteAndLabel with responseDebug. FChatRoom has its own private IsOK under the same comment. The FChatRoom body opens with the same responseCode comparison, and it probably does the same thing after that. The FactionUI callbacks that depend on the check are RandomListCalled, SearchCalled, ApplyCalled and CreateCalled. CreateCalled uses the negated form to return early before it instances my faction, closes the window and opens FChatRoom. I could move the helper into a separate static utility class. It is simpler to make FChatRoom's copy public static and mark its comment as shared by the faction windows. FChatRoom's own lambda passed to Faction_PostChange then still resolves to IsOK with no change. FactionUI drops its copy and calls FChatRoom.IsOK, including the negated call in CreateCalled.

The method has no instance state, so making it static is fine. Before I delete the FactionUI version, I still need to confirm FChatRoom's body really matches it line for line, with no extra side effects. If the bodies differ, FactionUI's error display would quietly change. A test should cover a non-OK response: FactionUI's callbacks must show responseDebug once and skip the follow-up work, and CreateCalled must not open the chat room. An OK response should still update FactionData and refresh the list. I should also search for any other faction window that declares its own IsOK and could call the shared one instead.